The chart property objects still refer to the old observable collection type for series, categories and their values. The shared collection type has been renamed, so these references need to follow it. That keeps the editors building and keeps cloned chart configs carrying their collections.

Right now the `Clone` of `PropChartConfig` copies `Categories` and `Series` by calling `Clone()` and casting with `as PHIObservableCollectionWpf<...>`. The fields, the `Series` property, `SetCategories`/`SetSeries`, the equality helpers, the initialisation in the deserialization path and the `Serie` value collections all use that same type. I'm switching every one of them to `RENRIVANObservableCollectionWpf<T>` in one pass.

The `as` casts are the part I worry about most. If one of them is left on the old name while the fields hold the new type, and both types still exist, the assignment fails at compile time. `IsCategoriesEquals` and `IsSeriesEquals` also treat null as different. So a test should clone a config that has a few series and categories. It should check that both collections come back non-null, have the same runtime type and count, and are separate instances from the originals.

The `DataMember` names ("Series", "Categories", "CategoryValues", "DataValues") stay the same. Whether saved projects still deserialize depends on the collection type's own contract, which still needs a look. While I'm in these files, I'm also dropping `using` directives that have become unused.